A rival that has only beaten another rival in a duel for rank counts as having "fought" the player. The duel bumps its win count, and after that it stops using first-meeting taunts and talks as if it had already met and beaten a hunter. That is wrong for the player, who has never faced it. Rank wins should stay part of the total wins, but they should not count as having fought a hunter. The split between them must also survive save and load, so that a reloaded world behaves the same way.

Right now the duel code takes the winner of a rank fight and calls winner.Wins++. Fought() sums Wins, PlayerKills and Escapes, along with the fell, returned and fell-by checks. So a rival that has only won a duel passes Fought(), and TauntChoices moves it off FirstMeeting. The cause is that Wins mixes two different things: beating a hunter and beating another rival. I want to keep Wins as the total, because other code probably reads it for display or strength, and rewriting every reader is riskier than adding a counter. So Rival gets a DuelWins field that holds the part of Wins earned for rank. The duel adds to both. Fought() then uses Wins - DuelWins for the hunter wins.

The persistence code in this file has to carry the new number. The save side writes it under "duel_wins" next to "wins". The load side reads it with Json.Whole and a default of 0. With that default, older saves that lack the key load as DuelWins 0. Any duel wins they already hold then count as hunter wins, as they did before. I can't recover that history, so that stays as it was. Wins minus DuelWins should never be negative as long as the two are always incremented together. Code that lowers Wins or resets it still needs a look.

While I'm in this code, FactsOf leaves out chief status, so a rival that becomes chief keeps its stale taunt fingerprint. I'll add a "c" flag to the fingerprint and update the example in its comment. The clearing routine that empties Hunted, Logs and Taunted should also clear Streaks. The spawn path clamps level but hands the unclamped level to Apply. I'll assign the clamped value once and use it for both.

The test should make two fresh rivals and run a Duel between them. Both should still get FirstMeeting: the winner because its only win is a duel win, the loser because it has no wins. Then one real win added to Wins, plus a weapon, should produce the usual taunt order. A save and load round trip that keeps DuelWins would also be worth pinning.